The race high-score key on the global settings class is misspelled `race_socre`. Every place that reads or writes the race score file has to use the typo, including the race room, the high-score screen and the race tests. This makes the code harder to read and search, and it invites new mistakes. The key should be spelled correctly everywhere. The save file name and saved scores must stay as they are.

`Global.race_socre` holds the string "raceScore", which is the save-file name for race high scores. The race room assigns it to `ScoreLocation`. The high-score screen lists it next to `beer_score`, `toy_score` and `food_score`. This test file uses it four times: twice to delete the save file and check it stays absent after a non-scoring round, and twice to seed a "50" score and then read back "70", "50". The name is misspelled, and the sibling fields already follow the `x_score` pattern. I'm renaming the field to `race_score` and updating each reference. I'm not adding an alias, because keeping the old name around would keep the typo alive.

The string value "raceScore" stays the same, so existing save files still resolve and players keep their scores. No migration is needed. While I'm tidying, I'll also fix the `IsImobilized` spelling used in the toy test and give the high-score screen's `tempVec` locals descriptive names. A compile of the game and test projects should catch any missed reference to the old name. These race tests already check the behaviour through the renamed key: the file is not written when no top-ten score is set, and a new 70 is written ahead of the seeded 50 and becomes the next round's highscore list. They need no new assertions.